Importing XML records into a MySql/MariaDB database through the data layer does not work. The insert and update patterns and the id field name use Access-style square brackets, which MySql rejects. When a statement fails on MySql, the error is not written to the returned log. The import should run against MySql like it does against Access, and each failed statement should still produce a line in the result log.

Right now the import method strips a trailing semicolon from insertQueryPattern and updateQueryPattern and then uses them as written. The patterns name fields as [name], which works for Access but not for MySql. The id column is built from Common.GetFieldDelimiterOpen and GetFieldDelimiterClose around idField. If the caller passes idField already bracketed, MySql ends up with the brackets nested inside backticks. The execute step also catches only OleDbException. A MySql provider error is probably not an OleDbException, so it escapes the per-statement logging and stops the loop instead of being recorded.

For MySql only, I will turn every square bracket in both patterns into a backtick. This is a blunt character replace, so a bracket inside a literal value in a pattern would change too. That seems acceptable, since the patterns name fields this way. I will also trim brackets from idField before wrapping it, which is harmless for Access too. The catch becomes DbException, the common base class, so both providers log per statement, and the comment about an empty return now says "no statement failed". A test against MariaDB should cover three things: an import with bracketed patterns and a bracketed id field inserts and updates rows; a failing record adds a line to the log; and the remaining records still go in.